The VellaZa enums and structs that the program uses to talk to the device-control component cannot be used like ordinary types. Each one is marked as an embedded interop type tied to a shared type-library GUID. Because of that, a separate test assembly cannot reference them, so nothing that depends on them can be unit tested. An example is how a saved firmware profile shows an effect's value as text. These types should behave as plain managed declarations with unchanged names, values and memory layout, so the program and its tests can share them.

Every enum and struct in this VellaZa file carries a TypeIdentifier attribute. The attribute names the same GUID, 6712a0a7-c487-4a22-bb44-8a57d03265d8, plus the type's full name. The doc comment on _etParamSurroundType explains the intent: the runtime matches these types to the native component's type library by that GUID and name. This applies to the parameter enums from _etParamSurroundType through _etRestoreState, and to the Pack = 4 structs such as _stCallbackParam, _stEventInfo and _stHardwareInfo. Marked this way, they are local embedded interop types, not normal types owned by this assembly.

That causes trouble as soon as a second assembly wants them. I want a test assembly that builds stEffectsParamDetail values and casts _etParamType members. With it I can check how FWSavedProfileObject turns a stored effect into a string. Embedded interop types are meant to be copied into each consumer rather than referenced across assembly boundaries, so a test project probably cannot use them directly. Keeping the markers also means any new VellaZa declarations would have to copy the same GUID pattern for no real benefit.

The program uses these types as plain data: enum values cast to uint, and structs with sequential layout and Pack = 4 passed to native code. Type equivalence only matters when two assemblies each hold their own copy of a type and must be treated as one. Nothing I'm touching needs that. So I'm removing every TypeIdentifier attribute and leaving the rest of each declaration as it is: names, member values, field order, the StructLayout attributes, and the doc comments about packing. Layout comes from StructLayout and field order, not from TypeIdentifier, so the marshalled shape stays the same. The doc comment that warned against changing the GUID strings goes too, since no GUID is left for it to protect. I'm not turning these into a primary interop assembly or adding equivalence to a real type library. That would bring back the cross-assembly restriction I'm trying to remove. Whether any COM interface elsewhere in the project relies on equivalence with another assembly's copy still needs a look before I'm confident.

These structs refer to types such as _etFeature, _etContext, _utEventData and _stSpeakerEnhancementPreset. The profile code also needs stEffectsParamDetail and stProfileInfo. Those need plain declarations in the same namespace, without the attribute. _etFeature and _etEventMask get their real values, and the unions become explicit-layout structs. The Meltazo source holding FWSavedProfileObject then needs a using for VellaZa so it can name stEffectsParamDetail and _etParamType directly.

For edge cases: several enums hold sentinel members such as eParamLineNoiseReduction_Invalid = -1 and eParamVIP_DualMicEndFiring_Invalid = -1. Some also hold high values such as the preset commands at 0x103 and 0x104. None of these values change, so casts to uint stay the same. The ByValArray string and byte fields keep their SizeConst values, so nothing shifts in the native view.

The new tests should pin down how the effect is formatted according to ParamType. eParamType_Float with the bytes of 0.5f should read "0.5". eParamType_Dword with the bytes of 67 should read "67". An unknown type code such as 7 should fall back to "0". Asking for a control ID that was never added, such as THXBassValue on a profile with nothing stored, should return false and leave the caller's string untouched. Because the tests use the VellaZa types directly, they also show that those types can now be used from another assembly.